The customized degrees of freedom on an ASME datum reference cell don't round-trip as names. A list like ["U","V"] should deserialize into the matching DegreeOfFreedom values and serialize back as string names. Today the StringEnumConverter sits on the whole list rather than on its items.

CustomizedDegreeOfFreedoms is a List<DegreeOfFreedom>. It carries a property-level [JsonConverter(typeof(StringEnumConverter))] plus a separate [JsonProperty] that ignores null. That converter is meant for enum values, not for a list of them, so it is probably what breaks reading and writing the array. The fix is to move the converter onto the elements with ItemConverterType on the existing JsonProperty. Keeping NullValueHandling.Ignore in the same attribute preserves the documented contract: null is omitted, and an empty list is still written as [].

The test should deserialize a cell whose CustomizedDegreeOfFreedoms is ['U','V'] and assert that the list equals U then V. It should also check that serializing the cell produces "customizedDegreeOfFreedoms":["U","V"], which pins both the camel-cased property name and the string item form. Going through Lantezo.Schema.V1009.JsonConvert exercises whatever settings that wrapper applies.